While a network scan is running, the window freezes. Pressing the scan button again to stop it does nothing until the whole scan has finished. The window should stay responsive throughout a scan, so that a second press, or any other input, is handled right away.

The ping step in the network scanner calls SendPingAsync with the address as a string, using a 1000 ms timeout. The string overload probably resolves the host name synchronously before it becomes asynchronous. The scan's awaits resume on the UI synchronization context, so that resolution work probably runs on the UI thread for every address. Over a whole subnet, those stalls add up to a frozen window. Every address is already a numeric literal, so I parse it into an IPAddress and call that overload, which skips resolution entirely. Wrapping each probe in Task.Run would also free the UI thread, but it treats the symptom and adds thread hops. Parse throws on a malformed string, so I still need to check how the caller handles exceptions from this method.

The scan test should pin down responsiveness directly. After the scan starts, it repeatedly reads _scanCts through ui.Call for as long as that field is non-null. Each round trip that still finds the field non-null must return within 1000 ms, and the timer restarts for every call. Only then does the test go on to wait for the "스캔 완료" label.